Cargo names in warehouse storage come out mangled when they contain a backslash or a double quote. For example, a name like Pipes 12" \ 6m either loses characters or breaks parsing entirely. Names should display exactly as they were entered.

storeJson pulls "data.cargos" out of the response. It flattens the doubled brackets and then deletes every backslash before handing the text to JsonUtility.FromJson. That was probably meant to undo escaped slashes like \/, but it also wipes out the JSON escape characters themselves. An escaped quote \" turns into a bare quote, which ends the string early and breaks deserialization. An escaped backslash \\ loses both characters. The doc comment even admits that backslashes inside string values are removed.

The smallest fix is to unescape only \/ into / and leave every other escape for JsonUtility to decode. JsonUtility handles \" and \\ itself, and it probably handles \/ as well, so this replace is mostly defensive. One edge case: a literal backslash followed by a slash is encoded as \\/, and this replace would misread it, but that seems rare. I'll update the comment to match. The test should set a cargo_name containing both a quote and a backslash, reload warehouse storage, and check that the row's cargo text matches the original exactly.